In the TPS SDK base window code, several spots declare a local only to assign it a fixed value and hand it straight on. The window-activation and status-bar-active messages cast a throwaway int set to 1. A message pointer is declared and then set to zero on the next line. A pointer is built with `new IntPtr(0)`. The `DomainType` getter stores a constant in a local before returning it. The companion stub code does the same with -1 results. This is noise that makes the intent harder to read. I want these simplified with no change in behaviour.

Right now the window class wraps simple constants in locals. When the window activates it declares `int activated`, sets it to 1 further down, and casts it to IntPtr for the TPS_WINDOW_ACTIVATION message. The status-bar path sets `int active = 1` just before TPS_WINDOW_STATUSBAR_ACTIVE. The `wparam` inside the lock is declared on one line and set to IntPtr.Zero on the next. The allocation pointer is created with `new IntPtr(0)`. The `DomainType` getter returns DomainType.Container through a local. None of these locals needs its value set apart from its declaration, so they only add indirection.

My plan is to inline each value. I pass `(IntPtr)1` directly. I declare `wparam` with its initializer. I use IntPtr.Zero for the pointer that goes to AllocString by ref. The getter becomes a one-line return. I could have replaced the magic 1 with named constants, since Deactivate sends 0 with the same message. That would add new names for a purely cosmetic cleanup, though. Keeping the existing comment next to the send records the 1/0 meaning well enough, so I move the comment there and leave out constants.

Edge cases: `new IntPtr(0)` and IntPtr.Zero are equal, and AllocString still receives the pointer by ref, so it gets the same value. Casting the literal 1 gives the same IntPtr as casting an int variable holding 1. The null check on `_domainWrapper` under `_refCountObj` stays as it is. The only change near it is that `activated` is no longer declared before the lock. The `_activated = true` assignment stays right after the send. In the stub file, `-1` must be written as `(IntPtr)(-1)`, with parentheses around the -1, or C# reads it as a subtraction. Both the ack timeout and the no-stub-handle return need that form, and they keep their shared -1 meaning.

No behaviour should move, so the existing tests should be enough. If any tests cover the messages, they should confirm that activation still sends 1 as the lParam with the window's hash code as wParam. They should also confirm that the status-bar message sends 1 only when no system dialog is open, and that a send with no stub handle returns -1.